The only check that an upgrade is refused when material is short drives the upgrade screen directly: it loads the screen in isolation and calls its buttons and methods. It never goes through the statue in the start area the way a player does. The purchase should be verified end to end. Walking to the statue, opening its table and buying with Select should take the price and raise the level. A second purchase the player cannot afford should change nothing, and Back should close the table.

Today the refusal case lives in a unit-style test, AnUpgradeIsRefusedWhileMaterial1IsShortOfItsPrice. It builds the upgrade screen with LoadUpgradeScreen, clicks a row, and calls PerformUpgrade to stand in for a controller press. That proves the data manager refuses the purchase. It does not prove the real flow works: picking a hero, walking to the statue, EnterGate opening the table, Down moving to the first upgrade, and Select buying it. I want to drop that test and add a scripted play-through in this file, next to the existing start-area test, using the same Play helper and input script.

For setup I give 200 material with DataManager.Instance.AddMaterial, which also meets the quest to hold 200. That quest pays 50, so I expect 250 in total. The first upgrade costs 100 and then 200. After one Select the screen should show "Price: 200" and "Material 1: 150", material1 should be 150, and AttachSellIncrease should be at level 1. The edge case is the second Select: the 200 price is above the 150 left, so material1 and the level must both stay unchanged. Then Back should close the table and leave the hero at the statue. I pin that with the statue text and the hero line (position (9, 0, 0) health 15/15) at the end of the screen dump, and the test must finish with no errors logged.